When a date on the Dashboard's Roster page is double-clicked, a duty with more than one person or team on it shows only the first. Under Mono the row stays one line high and cuts off the rest. Every person rostered on each duty should be visible.

Today the load loop gathers each duty's comments, people (as named in the Dashboard's duty view) and teams into names. It then adds one row to Day_Grid with the duty and String.Join(Carriage_R, names). On Windows that row may grow to fit the text. Under Mono a row stays one line high, so everything after the first line is hidden. Making rows auto-size under Mono looks unreliable, so I'll give each name its own row instead. The duty goes on the first row and the duty cell is left blank on the rest. If names is empty I add a single blank entry, so a duty with nobody on it still keeps its row. The class summary needs updating to say a duty now gets a row per entry.

A test should build a roster by hand with two people on one duty and open the day view from the Dashboard. It should report each row's cells and flag "cut" wherever a row is shorter than its text's measured height. The expected output is Welcomers;Smith John then ;Brown Ann, with no cut. The roster steps need an entry point that double-clicks Select_date and reads the Day_Grid.